Every time the highrise stage loads, its navigation graph is rebuilt from scratch: physics sampling plus a visibility pass that grows quadratically. That makes loads slow. The built graph should be kept and reused on later loads, with boss filtering still applied on each load and the same results as a fresh build.

This file reads the per-node forbidden values of a navigation result in two places. One picks the nearest position whose node humans may use. The other gathers ground positions in one section, skipping nodes that forbid humans. Both currently test against our own Navigation.Restriction.Human flag. To save and reload graphs, the forbidden data has to match what the game's NodeGraph stores: the saver writes each node's forbiddenHulls as an int. So I'm probably moving the forbidden arrays in the Navigation code onto RoR2's HullMask and dropping the private restriction type. That avoids keeping a translation layer between two flag sets.

Here that means comparing against HullMask.Human in both checks. The logic stays the same: a bitwise AND against the human flag, with a nonzero result meaning skip. The risk is bit layout. If the old Restriction values differed from HullMask's, any code that still builds forbidden values the old way would now test the wrong bit, so the producers in Navigation still need a look. A test should show that a graph loaded from the saved file and a freshly built one give the same nearest-position pick and the same section ground set, with human-forbidden nodes excluded in both.